Edge panning in the castle view decides which axis to pan with its own hand-written border test. That test measures the top border by the big button's width rather than its height, and it may disagree with the edge check that starts panning. Each axis should pan exactly when the cursor is near that axis's edge, as the panning logic defines it. The village view needs the same fix.

Right now, after computing mouseDiff, the code zeroes the X part unless input.dxMousePos.X is below InterfaceMgr.bigButtonSize.Width or at or beyond Screen.width minus that width. It zeroes the Y part unless Y is below bigButtonSize.Width (width, not height) or at or beyond Screen.height minus bigButtonSize.Height. So the top band differs from the bottom band whenever the button isn't square. The border rule is also repeated inline instead of using the shared edge test, so it can drift from whatever closeToEdge considers "near an edge".

I'll ask closeToEdge once per axis. For X I pass the cursor's X paired with ScreenCenter.Y. For Y I pass ScreenCenter.X paired with the cursor's Y. The centre coordinate keeps the other axis from counting as near its edge, so each question is about one axis alone. In a corner both axes still pan; at the left edge at mid height only X pans. The village camera code has the same block and gets the same change, using its local middle point. Its comment about panSpeed should say it applies per edge axis. A test should check a point at the top just inside the button height, a point at mid height on the left edge, and a corner.